When the tool runs under a Chinese UI culture, the connection-string dialog, the About box and the batch-generation tab still show hard-coded English text. Labels, buttons, window titles and status messages stay in English while other parts of the interface may already be translated. Users of the Chinese interface should see these forms in Chinese, for example "连接字符串" as the connection dialog title, "关于" for About and "所有表" for the all-tables checkbox. English users should see no change.

In FrmConnectString, InitializeComponent assigns literal English strings: "Provider:" and "Connection string:" for the two labels, "OK" and "Cancel" for the buttons, and "Connection string" for the form title. FrmAbout and FrmBatch do the same, and FrmBatch also builds its status messages with string.Format over English format strings. Nothing consults the current UI culture, so a zh-CN user gets English. The project already has a Resource class, which is probably culture-aware with neutral and zh-CN resource files. So I'll point each Text assignment at a Resource property, such as connectStringProvider, connectStringLabel, connectStringTitle and buttonCancel, and a shared buttonOK entry for the OK button that FrmAbout uses too. I prefer that to per-form localized designer resources because one shared lookup keeps "OK" in one place.

Each new key needs an entry in both the neutral and zh-CN resource files, and the generated Resource accessors need regenerating. Otherwise the build breaks or zh-CN falls back to English. The batch format strings must keep their {0} and {1} placeholders in every language. The lookup happens at construction, so a test can set Thread.CurrentUICulture to zh-CN, build FrmBatch, FrmConnectString and FrmAbout, and check chkAll's text and the two dialog titles. It then restores the saved culture in a finally block so other tests are not affected.